The field-copying loop in the Reflect class names its loop variable `i`, which reads like an integer index rather than a FieldInfo. That makes the copy logic harder to follow at a glance. Give it a descriptive name, with no change in behaviour.

The loop walks every public field from type1.GetFields(). It copies only value-type or string fields to obj2, and only when type2 has a field with the same name and the exact same FieldType. The variable holding each FieldInfo is called `i`. That conventionally signals a counter, so lines like `i.FieldType` and `i.GetValue(obj1)` make a reader stop and work out what `i` is. Renaming it to `field` fixes that, and it reads naturally beside `fieldForType2`.

This is a pure rename inside the foreach. I keep the conditions, the comments and the SetValue/GetValue calls exactly as they are. The variable is local to the loop, so nothing outside the method depends on the name. The only risk is missing an occurrence, and the compiler would catch that. Existing tests for the copy behaviour should pass unchanged. No new test is needed beyond checking that value-type and string fields still copy while mismatched or reference fields are skipped.